Removing the RTL copies for the "tbx4" block takes them off the panel, but the mapping from each original block to its RTL copy still keeps the "tbx4" entry. The registry then goes on pointing at copies that are no longer on screen. The wanted outcome is that once the copies for "tbx4" are removed, its registration is gone too, and other blocks keep theirs.

Right now the loop goes over RTLExtender.RTLTextBlockForNonRTLTextBlock.Keys. For each block named "tbx4" it removes the matching RTL TextBlocks from this.Children. It never touches the dictionary, so the entry stays behind. Anything that reads the dictionary later probably still treats "tbx4" as registered and may try to reach copies that are detached. The fix is to remove the "tbx4" key after its copies are taken off the panel.

Removing keys from a dictionary while enumerating its Keys collection throws an InvalidOperationException on the next step. So I want to enumerate a snapshot, a List<TextBlock> built from Keys, and remove entries from the live dictionary. I could instead collect the matching keys first and remove them after the loop. A snapshot keeps the change smaller and leaves the loop body as it is. A test should register several blocks, "tbx4" among them, and run this removal. It should check that no exception is thrown, that only the "tbx4" entry and its copies are gone, and that other blocks keep their entries and copies.